When a process exits while a new start is already underway, the exit result can end up completing the task that belongs to the new start instead of the one that actually exited. Callers awaiting a start's exit should receive the result of their own process, not another's.

Right now OnProcessHasExitedAsync reads the processHasExitSource field only at the very end, after awaiting the obsolete overloads and the rest of the exit handling. Those awaits give a restart, for example one triggered by RestartOnExited, time to begin and probably replace the field with a fresh completion source. The old exit's result then goes to the new start's source. The new start's waiter sees a bogus early exit, and the original waiter never completes. TrySetResult blocks a second completion, but it cannot tell which source is the right one.

My fix is to read the field into a local before the first await and complete that local at the end. I'm not moving the TrySetResult earlier, because the result is only known after the handling runs. A null field still gets skipped through the null-conditional. The code that swaps processHasExitSource on start still needs a look to make sure it creates a new instance and doesn't reset the old one. A test should start a process, restart it during exit handling, and check that each start's exit task gets its own result.